The leaderboard test names carry "JobNN_" prefixes, such as Job10_LeaderboardScreen and Job12_ScoreSync. These are internal work-item numbers that mean nothing to readers and clutter test output. Rename the tests so each name describes only the behaviour it checks.

In LeaderBoardTests, several [Fact] methods are named after work items. Job10_LeaderboardScreen and Job10_LoadingCancelled are Job10. Job11_FriendsBoardAndInvite is Job11. Job12_ScoreSync and Job12_HigherScoreWins are Job12. The numbers add nothing. The class name already scopes the tests, and the rest of each name already says what is checked. So I drop the prefix and keep the descriptive part: LeaderboardScreen, LoadingCancelled, FriendsBoardAndInvite, ScoreSync and HigherScoreWins. I change no test bodies.

The renamed methods still need to be unique within the class, and these five names do not collide with each other. I still have to check the parts of the class I am not touching. Other test files probably use the same prefix, so I will apply the same convention there. I also need to search for anything that filters tests by the old names, for example a CI filter or a doc reference. There is no behaviour to pin down. The existing tests should simply run and pass under their new names.